The INI loader decides on its own which lines are section headers, which are keys and which are comments or blanks, so it can disagree with the rest of the INI helper. Loading should classify lines exactly like the other INI operations, so read and write behave consistently.

Right now the read loop trims each raw line, skips blanks and lines starting with ';', and treats a line as a section when it starts with '[' and has a ']' after position 0. A line is a key when a section is open and the '=' sits past position 0. The section or key name is cut out inline. This is a second copy of the line grammar, and it can drift from whatever the rest of the helper uses. I will route both checks through `SectionOf(line)` and `KeyOf(line)`, which return the name or null, and reuse the `name` variable in the else-if. I am not patching the inline code in place, because that would keep two grammars alive.

The value is still taken after the first '=' of the untrimmed line and then trimmed. That gives the same result, since leading whitespace holds no '='. The helpers must return null for blank lines, comment lines and headers without ']', because the explicit skip is gone. Tests should cover indented headers and keys, comments that contain '[' or '=', a key with an empty name, keys before any section being ignored, repeated sections merging, and the first duplicate key winning.